The KeyPad form's event handlers have misleading names. The handler wired to Activated is named after the Shown event. The handler wired to KeyUp is called Form1_KeyDown, even though this form is not Form1 and the event is not KeyDown. Anyone reading the wiring or debugging timer restarts or key handling gets the wrong idea. The names should match the events they handle, and behaviour should stay exactly as it is.

In the constructor, Activated is bound to KeyPadForm_Shown. The nearby comment says Activated fires every time the window regains focus, so kp_timer restarts each time. The name suggests a one-time Shown hookup, and someone could "fix" that and break the timer restart. KeyUp is likewise bound to Form1_KeyDown, with KeyPreview set so the form sees keys before its controls. The name states the wrong event and a different form, which invites a change to KeyDown that would alter when keys are handled. I'm renaming the two methods to KeyPadForm_Activated and KeyPad_KeyUp. I'm not rewiring them to the events their old names imply, because the comments describe the current Activated and KeyUp behaviour as intended.

Only the method declarations and their two subscription sites change. The handler bodies stay the same, so timer starts and Up-key handling behave as before. These handlers are private, but other code in the project, such as a designer file, could still reference the old names. I need to search for that before building. A test only needs to confirm that the timer still restarts on reactivation and that arrow keys still act on release.